The RptClientHavingDebitBalance debit-balance letter report has four table cells whose fields carry meaningless hash-like names. Those cells feed the letter body: the ##DEBIT_CREDIT##, ##BALANCEINWORD## and ##TOTAL_IN_RUPEES## placeholders, and the "Total in Rupees" balance suffix text. Because the names say nothing about what each cell holds, anyone maintaining the letter logic has to trace each cell by hand to know which one they are editing. The cells should have descriptive names that match their purpose. The report's output and behaviour must stay exactly the same.

Today the report builds four XRTableCell fields in its initializer, each with an opaque name such as cd1c77aea2b05b5b8cd49b1fab10d7ad9. In the code-behind, the first of these gets the text "Total in Rupees" plus the last two characters of xrctBalance.Text, and it is cleared together with the sender cell in the before-print handlers. The other three supply values for the letter-body placeholders. One replaces ##DEBIT_CREDIT##. One is converted to a double to decide between the "NEGATIVE {0} RUPEES only" wording, the positive wording, and the zero case for ##BALANCEINWORD##. The last replaces ##TOTAL_IN_RUPEES##. Nothing is broken here. The need is readability, and the fix is a pure rename.

I'm choosing names that follow the existing xrct prefix used by xrctBalance and xrctCredit: xrctDebitCredit, xrctBalanceInWord and xrctTotalInRupees for the placeholder sources, and xrBalanceSuffix for the cell holding the "Total in Rupees" suffix. Since this is a partial class, the field declarations, the initializer assignments and every use in the handlers all have to move together. Otherwise the build fails, or worse, a field is left null and the handlers throw at print time. The compiler catches any reference I miss in C#. I should still check, probably in the layout or any serialized report definition, whether these cells are referenced by name as strings, because a string reference would not fail at compile time.

No logic changes. The Substring on the last two characters and the Convert.ToDouble calls keep their current behaviour, edge cases included. A quick check is to render a letter for a debit client and a credit client before and after, and confirm the body text and the Total in Rupees line come out identical.